Only part of the hero screen is covered by tests: opening it, its basic labels and the piece screen. Promoting a hero, the lord's bonds and god heroes have no checks. Promotion should happen once six items are worn, send the request and show the gains, and it should be refused at a grade the data marks as last. Drawing, keeping and undoing a lord's bond should spend and track the token. A god hero's form, stats and list should show. The lit partner bond should show too. These flows change player state and send requests, so breakage there hurts players.

Today the hero tests open the hero screen from the town and check its labels (name, level, grade, attack, the exp and pieces needed next), then cover the piece screen and its refusals. Nothing drives promotion, the bond screens or the god screens. Those are the parts that post requests and change the hero, the bag and the bonds, so they most need coverage. The partner bond block on the hero screen is not checked either.

Adding that block check affects an existing assertion. Once partner bonds render, the screen probably has more than one label named Lab_name, because each bond cell has one as well. A lookup by name through play.Label could then pick the wrong one. So I read the name from the shown HeroPanel's own Lab_name field. For the bond, I take Partner[0], find its child "0", get its HeroYuanfenshuxing component, and assert the lit [8f2f00] colour on its name and description.

For promotion I shape the existing replies with Play.Replies instead of adding reply files. In the GetGeneralList reply, hero 4200001 gets six items in pos_weapon for parts 9, 1, 2, 5, 7 and 8, plus a chosen quality. His attack_max, hp_max and defense totals include the items' stats, so the gains after the items come off can be checked. I give the Hv_equip slots index names and call ShuaxinEquip. It is unclear to me why the screen needs this, but the slot lookup probably depends on those names. The test then checks four things. The button sprite becomes "9". OnClickJinjie sends HeroEvolve with the general id. The grade goes to +2, the items come off and the sprite returns to "50". The upgrade screen shows the old attack 50 and the gains +10, +100 and +2. The edge case is quality 2, whose HeroListData row has CanEvolve 0. There the message HeroPanel.cs_54 must appear, no HeroEvolve may be sent, and the quality must stay 2.

The bond flow needs the lord as a hero, so I clone 4200001 under PlayerData.PlayerHeroID. I put one fate token, 5500201, in the bag and set PlayerData.Lv to 23, because bonds open at that lord level. Then I wait for RoleYuanInfo and check the slot text for VIP 0 (0/3). The candidates should be Guan Yu and Zhang Fei, with the lord excluded. Picking Guan Yu and drawing sends RefreshYuanInfo with type 1 and spends the token. It shows the reply's bond (attribute 1, colour 3, value 5) and turns the token count red at 0. Keeping the bond sends JieYuan and moves it into the current description. Undoing it asks for confirmation naming the hero, then sends DelYuan and restores the empty text.

The edge case in this flow is a second draw with no token left. It must be refused with its message, and only the one RefreshYuanInfo may have been sent. Before that click I wait some frames, probably so an earlier message or cooldown does not get in the way.

For a god hero I clone a general as 4200003 with quality 9, five stars and god_general_id set, since those conditions show GodBtn. The god screen shows the ModelConfigItem name. The detail screen shows growth times the five-star factor 3 and the names of the LitSkillID3 and LitSkillID4 skills. The god list replaces the god panel, and picking a god brings the panel back and closes the list. The bond and god tests also assert that EngineHost.ExceptionCount stays at zero, so hidden exceptions fail them. The file needs System.Text.Json.Nodes for the reply edits.